Tests for the Mac designer screens have no simple way to reach a controller's interface-builder controls. Those controls are wired as [Outlet] properties, which are often not public. Tests need to get at the exact control the user interacts with, so they can drive it and check it.

The test helper class already offers OnMain overloads that run work on the designer's main queue, through NSApplication.SharedApplication.InvokeOnMainThread, so tests can touch controls the way their events run. It has nothing for getting hold of those controls. Controllers expose them as [Outlet] properties, and their visibility probably varies: some are private or internal. Normal member access can't reach those from a test assembly.

I'll add a generic accessor. It takes a controller and a property name, looks the property up by reflection with Instance, Public and NonPublic binding flags, and casts the value to T. I'm reading the property rather than a backing field, so the test sees the same control the controller uses. A wrong name makes GetProperty return null and the call throw, and a wrong T throws at the cast. Both failures are loud, which is what a test wants. Callers should read the outlet inside OnMain so the control is touched on the main thread. This needs a System.Reflection import. A test should confirm that a non-public outlet resolves to a non-null control of the expected type.